In Controller, the helpers that collect nearby objects and nearby people store their results in a local list named `Heading`. The name suggests a direction rather than a collection, which makes both methods harder to read and easy to misunderstand. The locals should have names that say what they hold. Behaviour must not change.

GetObjectsAround and GetPeopleAround each build a list from Physics2D.OverlapCircleAll around the host entity's position, filter the colliders, and return that list. In both, the list is called `Heading`. That is misleading in a movement-oriented controller, where "heading" reads as a direction. It also breaks the usual lowercase convention for locals. In GetObjectsAround the list holds Entity components, so `entities` fits. In GetPeopleAround it holds the first passenger of each Ship, so `people` fits.

This is purely a rename of locals. Each rename must cover the declaration, the Add call and the return. No signatures, filters or ordering change, and the variables are method-scoped, so no other file is affected. I keep the scope this narrow and do not restructure the near-duplicate loops, because a rename should be easy to review as behaviour-neutral. GetCollidersAround may use a similar pattern and probably deserves a quick look for consistency. A test hardly applies beyond the project still compiling and the existing callers of both methods behaving as before.